The save game view file, and many others across the Unity plugin, import namespaces they never use. This clutters the files and hides what each one really depends on, so refactors and dependency reviews are harder. Those stale imports should be cleaned up without any change in behaviour.

SaveGameView, derived from AbstractLoadSaveGameView, imports Input.Axis, Savegame.SaveSelectors and View.SaveSelectorItemViews. From what I can tell, nothing in the class body uses types from those namespaces. The imports are probably left over from earlier refactors. They do no harm at runtime, but they suggest dependencies that aren't real and add noise to code review. I'll drop those three. I'll keep Assets, ApplicationComponents, GUI, GUI.Book, Notification, Savegame and View.Properties, because the view still relies on them, either directly or through its base class.

The same cleanup goes across the other plugin files. Some of their imports name classes that hold static helpers, such as EaseUtil, Config, Utilities and Container. A plain using directive can't import a class, so I'll turn those into using static directives rather than deleting them. The check is that the project still compiles with no new errors or ambiguity warnings, and that saving still works the same.